Saving a device access group fails when the request leaves out the user list or the device code list, because the save throws a null reference error. A group with no users or no devices should save cleanly, with the missing list treated as empty.

The save method stores the group, then removes every existing DeviceAccessUser and DeviceAccessDevice row for g.ID. After that it builds new rows by projecting data.UserIDs and data.DeviceCodes, concatenates them as objects and saves them in one batch. If the client omits either collection, its property is probably null after deserialization, so Select throws. By then the group row is already saved and the old link rows are marked for removal, so the request dies partway through.

The smallest fix is to fall back to an empty collection with ?? new() at the point where each list is used. That way an absent list means "no members", the same as an explicit empty array. The target-typed new() should infer the property's own collection type. A test should save a group with UserIDs null and DeviceCodes null and confirm that it returns an ID and that the group ends with no link rows. It should also confirm that a populated list still produces matching rows.